Several identifiers in the reader connection code, and one in the firmware download helper, are misspelled or meaningless. There is `automaticCheckInteralId`, a six-slot array called `paramX`, a hardware revision local called `hardwareRevipew`, and a downloaded byte buffer called `ran`. These names make the firmware-check and connection-logging paths harder to read and to search. Each one should carry a correctly spelled name that says what it holds. Behavior must stay exactly the same, including the firmware-check matching by reader ID and the hardware type string ending in "-915".

The private field `automaticCheckInteralId` records the `ReaderInternalId` of the reader for which automatic firmware update infos were found. Three places use it. It is set when the automatic check gets a non-empty list. It is compared against `ReaderInternalId` before `DoFirmwareGrokkerCheck` is reused. In the connection-state handler, when a connected reader differs from it, it is reset to 0 and `automaticCheckInfos` is cleared. "Interal" is a typo for "Internal". Anyone grepping for "InternalId" misses this field, so it gets overlooked next to `ReaderInternalId`. I'm renaming it to `automaticCheckInternalId` at all of these sites together, because a partial rename won't compile.

In the same connection handler, `paramX` is a six-element int array filled by `UgiInternal._ByteProtocolGetConfigurationParams`. Indexes 0 and 1 are then formatted as samples/bit and samples/second. The name `configurationParams` matches the call that fills it. In the hardware type name property, `hardwareRevipew` holds `ReaderHardwareRevision` capped at 5. "Revipew" is unclear and looks like a garbled "revision", so it becomes `hardwareRevision`. The cap (greater than 5 clamps to 5) and the concatenation with '.' and "-915" stay exactly as they are.

The download helper has the same kind of problem. The byte array returned from `CopyStreamToByteArray` is called `ran`, which says nothing. I'm renaming it to `data` in the same pass so this cleanup covers the obvious naming debt in these paths. All of these are private fields or locals, so no public API or external caller is affected. Adding properties or restructuring the logic would be out of scope for a naming cleanup.

Because this is purely a rename, the risks are a missed reference or a collision with an existing name in scope. The compiler catches the first. For the second, I'll check that no other `configurationParams`, `hardwareRevision` or `data` is already declared in those scopes. Tests should pin down the unchanged behavior. The automatic check result should be reused only when the stored ID equals the current `ReaderInternalId`, and it should be cleared when a different reader connects. The hardware type name should clamp revisions above 5. The downloaded bytes should be returned unchanged.